In the NoteThis test, the code that picks which sticker to click for the current DataSet stores the result in a variable called `x`. The name says nothing about what it holds, so this step is harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

In state 0 the code bumps `_automation.State` and computes an index into `test_stickers` from `DataSet`. It uses DataSet − 1 up to 6, 5 when DataSet is a multiple of 6, and otherwise (DataSet % 6) − 1. It then passes `test_stickers[x]` to `ClickOnSprite` with `xOffSet` as the horizontal offset. Having both `x` and `xOffSet` next to each other reads as if `x` were a coordinate, when it is really a sticker index. Renaming it `stickerIndex` fixes that. It matches the cleanup of `flag`, `tmp`, `l2` and similar names elsewhere in the test suite.

I could collapse the branches into (DataSet − 1) % 6, since the comment says they are equal for DataSet of 1 or more. I'm leaving the logic alone so this stays a pure rename. The existing comment already notes that DataSet of 0 or below gives a negative index, and I'm not changing that either. There is no new behaviour for a test to cover. It only needs to compile, with the same sticker clicked for each DataSet.